When a script line contains more than one format specifier, the converter sometimes writes the wrong precision or width into the converted code. This happens when the text being replaced is a function call rather than a plain variable. The values are taken from the first plain-variable formatter on the line, even though the function-call formatter may appear later and have different settings. As a result, floats get rounded to the wrong number of places and integers get padded to the wrong width. Each converted expression should carry the precision and width written next to it in the source.

In the float-formatting paths, precision is first read from the plain variable match, `regexMatch`. In one of those paths, width (`length`) is read the same way. The code then picks which pattern supplies the replaced text: a safe function call, a plain function call, or the plain variable. It keeps `replaceItem` and `replaceContent` from the chosen match. Precision and width stay as they were read from `regexMatch`. The integer path does the same thing: whichever branch wins, `length` is read from `regexMatch` afterwards. A comment there says this is deliberate. Another comment argues that all three patterns share a prefix and so must agree on the first formatter.

That argument does not hold. A function-call pattern can skip a plain-variable formatter and match a later one on the same line. Then `regexMatch` describes one formatter and the chosen match describes another. The expression is taken from the second, but its precision and width come from the first. So a line with a `%.2f` variable followed by a `%8.4f` call would give the call the settings of the variable. The fix is to read precision and width from the same match object that supplies `replaceItem`.

In the float paths, I'll keep the default read from `regexMatch` for the fallback branch and overwrite it inside each function branch. In the integer path, I'll declare `length` before the branch chain and assign it in every arm, including the `indexedVariableMatch` arm. The compiler will then make sure no arm is missed. I'll also replace the misleading comments with ones that say the values follow the pattern that supplied the replaced text.

One edge case needs a check. Reading a group by name that a regex doesn't define returns an empty value rather than throwing. If one of the function or indexed-variable patterns lacks a `Precision` or `Length` group, the new code would quietly produce an empty string. In the integer path, an empty `length` falls through to the `to_i.toString()` form, which drops padding the old code would have applied. So I need to look at each pattern definition (`floatFormattingRegExFunctionCallParams`, the recursive variant, the indexed-variable pattern and the others) and confirm they capture those groups under the same names. A formatter with no width or precision in the source should still give empty values and take the existing fallback, which is correct.

Tests should cover lines with two formatters, where a plain variable comes first and a function call comes second with different precision and width. There should be one such case each for the safe-call, plain function and recursive function patterns in the float paths. There should also be one each for the function and indexed-variable cases in the integer path. The assertions should check the exact precision and width in the output for the function-call expression. I'd also keep a single-formatter case, to pin down that lines where the patterns agree still convert the same as before.